Every PostgreSQL-backed test class carries its own hard-coded copy of the server connection string and its own private helper for running a single SQL statement. That is a lot of duplicated boilerplate. Changing the host, port or credentials means editing every test file, and the copies can drift apart. The tests should get their server connection string and their statement-execution helper from one shared place. Their behaviour stays the same: create a throwaway database, run the test, drop the database.

Right now this sequence-lag test declares a private constant Server with the localhost PostgreSQL connection string, pooling off and postgres credentials. It also has a private static Execute that opens an NpgsqlConnection, runs one non-query command and disposes both. The other PostgreSQL test classes in the Part014, Part021 and Part068 folders repeat the same constant and the same Execute verbatim. There is nothing test-specific in either, so this is plain duplication.

I'll move both into one static helper class in the test project, SelroLia.DOCs.Tests.Helpers.PostgreSql, exposing ServerConnectionString and Execute. Each test pulls them in with a using static directive, so call sites keep the bare Execute name and only Server becomes ServerConnectionString. That beats a shared base class: xunit test classes don't need inheritance, and a static import leaves the class shapes untouched. The shared string must keep Pooling=false. Dropping a database fails while pooled connections still hold it open; that is also why the finally blocks call NpgsqlConnection.ClearAllPools before the DROP.

Edge cases are limited. Some tests append ";Database=postgres" and others ";Database=" plus the generated name, so the shared string must not already carry a Database key. Some tests also build gateways with literal "127.0.0.1" and "postgres" arguments, which stay independent of the shared string and probably still need a look. Every class that defined its own Server or Execute needs updating so nothing is ambiguous. No new test is needed; the existing tests passing against the shared helper is the check.